When it becomes the local player's turn and the current stake is already at 10 or more, the raise button becomes usable again, even though the stake can't go higher. Raise should stay disabled at the top stake while call and the other turn actions still work.

Right now, when curwhosTurn equals PlayerSelf.tableIndex, SetWhosTurnsDisableButton(true) enables call, raise, compare and fold all at once. Afterwards only the round limits are put back: look (Kanpai) is turned off again when curLun is below menNum, and compare is handled in a similar way. There is no check on the stake after the blanket enable, so Jiazhu ends up enabled even when roomZjhInfo.curBet has reached the top. I'll add a check next to the round-limit ones. After the blanket enable, if curBet is 10 or more, call SetDisableButton(Jiazhu, false). This matches how Kanpai is handled. It is simpler than changing the shared SetWhosTurnsDisableButton, which probably has other callers I'd need to look at before touching it. The comment also needs updating to say the raise cap is reapplied.

The check uses >= rather than ==, so a stake above 10 also keeps raise off. Out of turn nothing new happens. A test should set up the player's own turn with curBet at 10 and check two things: Jiazhu is disabled and Genzhu stays enabled, which shows only raise is blocked.